The `lez` class keeps its parent reference in a private field with an unclear, meaningless name, `oam`. Anyone reading or maintaining the generated type can't tell what that field is for. The field should get a clear name that says it holds the parent, and behaviour must not change.

In `lez`, the `__Parent` property reads and writes a private object field called `oam`. The name says nothing about what the field holds, so a reader only learns its purpose by finding the property that wraps it. Naming it `_parent` makes the link obvious and fits the usual underscore-prefixed backing-field style. I'm renaming the field rather than adding a new one or turning `__Parent` into an auto-property. An auto-property would change the property's shape, and it sits under the `Field` and `NotMapped` attributes that other code probably reflects over. A plain rename keeps the public surface exactly as it is.

The field is private, so only code inside this class can refer to it by name. I still need to check the rest of the class, such as `CopyTo`, Clone and the tree-walking members, for other uses of `oam`, and rename those too. Other generated types that use the same pattern probably need the same rename so they stay consistent. A test should confirm that setting `__Parent` and reading it back returns the same object. It should also confirm that cloning and copying still handle the parent the way they did before.